Comparing two item collections in the Xml collection's CompareTo gives the wrong answer when one side has duplicates. Each child on this side can count the same item on the other side as its match, so collections with different contents can be reported as equal. Every child should count as equal only against its own, separate counterpart.

When the counts match, CompareTo walks every child in _lstItems, and for each one scans other._lstItems. A child with a smaller CompareTo result adds to nNbBiggerChild, and the first equal one adds to nNbChildEqual before the inner loop breaks. Nothing stops two children on this side from both stopping on the same item on the other side. Take [A, A] against [A, B]: each A finds the other's A, nNbChildEqual ends up at the full count, and the two collections probably come out equal.

I'll track which items on the other side are already taken, with a bool array sized to other._lstItems and an index I step in the foreach. A taken item no longer counts as equal, so the scan goes on to a later duplicate. One edge case remains. An already-taken equal item falls through to neither branch, so nNbBiggerChild is unchanged for it. Tests should pin [A, A] vs [A, B] as unequal, [A, A] vs [A, A] as equal, and a reordered set as still equal.